Three solver behaviours have no regression coverage, and a future change could break any of them without a failing test. Simplifying a quotient such as x·sin(x)·√x over x·sin(x) must cancel the common factors and still keep the square root. The range of a rational function with a removable hole, such as y=(2x²−x)/(2x−1), must leave out the hole's y-value of 0.5. The rational roots test must report 1/3 exactly for 3x³−x²+3x−1, even though 1/3 has no exact binary form. Each case needs a test.

The test class already drives the solver through a Solve helper. The helper takes a MathML string, a topic number and an operation name, and it returns a result whose last property holds the final answer. Nearby tests compare that string, sometimes after stripping "+", and I will follow the same pattern. I am only adding tests here. I still need to run each case against the current solver to confirm it passes. If one fails, the fix belongs in the solver, not in a looser assertion.

For the quotient, I build the sine term once and use it in both the numerator and the denominator. The numerator is x, the sine and a square root of x, and the denominator is x and the sine. The risk is that cancelling the matching product factors also drops the extra square-root factor. So I assert the exact simplified output under topic 2 with "Simplify": after removing "+" it should equal "~;2;(x)~", which is how the existing output seems to encode √x. That comparison is an exact equality, so it also fails if anything is left over besides the root.

For the range, y=x(2x−1)/(2x−1) reduces to y=x with a hole at (1/2, 1/2). A naive range of y=x is all reals, so the test checks that the answer under topic 55 with "Find the Range" starts with the union (−∞,0.5)∪(0.5,∞) in the solver's INFINITY and <Z>U<z> notation. I use StartsWith and not Equal, because the answer may carry extra text, such as set-builder notation, that this test does not need to pin.

For the rational roots test, I extend the existing test instead of adding a new one. The cubic 3x³−x²+3x−1 factors as (3x−1)(x²+1), so its only real root is 1/3. A floating-point equality check on candidate roots could miss 1/3, or print it as a decimal, so I assert the exact string "x=1/3". The existing quadratic and linear cases in that test stay as they are.